Plugin solo only recognises the old format-style regularities (ProTools, VST3, AAX) as soloable. Its host-side managers are also keyed on the old PriroraPlugin regularity. The rest of plugin management now identifies plugins by per-plugin regularities and hosts by the per-DAW one. Bring solo into line so the channel-strip plugins that should be soloable are found and their managers line up with the DAW hosts.

Right now the soloable set holds AssignerRegularity.ProTools, VST3 and AAX. Those describe plugin formats, not which plugin is loaded. Meanwhile the type-to-regularity table maps plugin types to per-plugin values such as PerNativeChannelStripPlugin and PerPrirora4kBChannelStripPlugin. So a lookup against this set with a real plugin's regularity probably never matches. BuildSoloManagers walks every regular of PriroraPlugin. The selected-plugin block code now keys hosts on PerControlledDaw, so the solo managers need the same regularity, or lookups by RegularAndRegularity will miss.

The soloable set becomes the three channel strips: native, 4k B and 4k E. The bus compressor and meter are left out on purpose, since soloing those makes little sense. I'll also switch the host loop to PerControlledDaw. Renaming just these few values is simpler than adding a translation layer. Anything else that still uses the old names needs a look before this builds. A test should check that each channel-strip regularity counts as soloable while BusComp and Meter do not. It should also check that after BuildSoloManagers there is one manager per PerControlledDaw regular.